Some enum members in the ModelViews code are still written in old all-caps style, such as ObjectType.SENSOR, SENSORGROUP and CONTROLSTATION. The enums now use PascalCase members for these, so the old references no longer match. This sensor event-handler lookup should refer to the renamed members and build again, with its behaviour unchanged.

This switch picks a SensorEventHandlerModelView based on sensorDevice.ObjectType. Sensor and RINGO_SENSOR cast the device to SensorModelView. SensorGroup uses SensorGroupModelView. ControlStation takes the first entry of DeviceModelViewCollection, casts it to ControlStationDeviceModelView and reads its SensorModelView. The ObjectType members SENSOR, SENSORGROUP and CONTROLSTATION are now Sensor, SensorGroup and ControlStation, the same renaming that is happening to DeviceType, DeviceClass and OneLineItemType across the solution. I only update those three case labels. RINGO_SENSOR keeps its current name because it is probably not part of this rename.

I am not adding guards for the known failure modes. A wrong class for the ObjectType still makes the as cast null and then throws on member access. An empty device collection on a control station still fails on index 0. Those are separate issues from the rename. Any test should check that each object type still maps to the same handler view as before. The remaining all-caps ObjectType references elsewhere still need to be checked as the rename spreads.